Qualifying has no automated coverage. Nobody checks that each knockout session drops exactly seven cars, that the final order is written back to the driver table as a complete grid of positions 1 to 24, or that the pole-sitter's pole count goes up by one. A regression in any of these would corrupt the next race's grid and the stats without anyone noticing. The race test also never exercises the "Position halten" driver order. I want end-to-end tests that play a qualifying event through the real UI, and that check the hold-position order reaches the player's lead driver.

The race tests drive the game through the UI. They start an event, set the tempo, click buttons and wait on message boxes. The existing race flow starts the race and then orders a pit stop, but never sends a driver order. I'll add a click on "Position halten" right after the tempo is set. Then I'll assert that the player car with fahrerposition 1 has anweisung equal to 6. I'm assuming 6 is the code that order maps to, so I should confirm that in the car script.

For qualifying, I use the Event(1) helper and then have to get both player cars onto the track. The first one goes out via Vor("bmpLeaveBoxButton"). The second driver's tab has no stable label, so I find it by skipping GUI items up to "bmpTabPressed" and clicking the second numbered item after it. Then I press the box button again. After that I loop over two sessions. Each time I wait for MB_QualiSession, confirm it, and check that the count of cars with ausgeschieden > 0 equals 7 × q. The cumulative count is deliberate, because eliminated cars should stay eliminated.

After the event-end and result boxes, I record the pole car's id and its current fPoles value before clicking the final Ok. The write to the database probably happens on that click, so reading afterwards would compare the new value against itself. Then I query drivers WHERE Pos > 0 ORDER BY Pos. I assert the positions are exactly 1 through 24, with no gaps or duplicates. I also assert the first row is the pole driver and that his poles rose by exactly one. I check the database rather than the car objects because the stored grid is what the race actually consumes.